The EnvInfo registry-CSV test does everything by hand. It writes values under HKLM itself, launches the EnvInfo executable through mono with Process.Start, waits for it to exit, and deletes the key afterwards. This setup is fragile: if the wait times out the key is never cleaned up, and the test does not match how the other agent tests seed the registry and run a program. The test should use the shared PNAgent test harness for seeding registry values and running the executable, while still checking the same CSV output.

Right now StartWritesDefaultRegistryListAsCsv creates Software\Obrotro\EnvInfoTest under LocalMachine through the Microsoft.Win32 registry API. It sets Version to "4.1" and Flags to 7 as a DWord, then flushes. It starts mono on the CtxEnvInfo assembly with the output folder, asserts WaitForExit(60000) succeeds, calls DeleteSubKeyTree, and only then asserts the exit code is 0. Cleanup only runs after a successful wait, so a hang leaves the key behind. The process plumbing also duplicates what the PNAgent tests probably already handle.

I'll create a PNAgentRun with startServer: false, since this test needs no server. I'll seed the values with SetRegistryValues("LocalMachine", path, "Version", "4.1", "Flags", 7). I still need to check that it stores the integer as a DWord, because the later assertions depend on the value kind. Then I'll call run.Run(0, "", "mono", args), which should check the expected exit code of 0. I should confirm what the empty second argument means and whether the harness removes the seeded key itself. System.Diagnostics is no longer used, and Tests.PNAgent has to be imported. The CSV assertions stay as they are: the header row and the HiveKeyLocalMachine row for Version are what pin the behaviour down.